The ArchReg service implementation has built up clutter that makes it harder to read and review. It has locals that are declared but never used, temporaries that only feed one call, casts to types the variable already exposes, a `ToString()` on a value that is already a string, a `string.Format` call with no format arguments, and a round trip through `uint` for a length that is an `int`. I want this code tidied so it reads plainly and compiles without the related analyzer noise. Behaviour must stay exactly as it is today: the same registers are tracked, validation rules and exception messages are unchanged, and state vertices are built the same way.

Most of this is compiler and analyzer noise in places that are otherwise easy to follow. In the virtual register setup, `RegisterList` is created and never used. In the vertex-building code, a local `IStateEdge edge` is set to null and passed straight into `_StateFactory.AddChild`. The tracking check calls `ToString()` on a value from `bard.Tags`. The same holds in the other ArchReg file, where `strSNLPerTargetStatePkg` exists only to carry `TargetStateNav.Path` into `listSNL.Add`. None of these locals change behaviour, so I can remove or inline each one.

The casts need a little more care. In the tracking check, the code casts `bard` to `LogicalIndexArchRegDef` just to read `ArchRegParent`. The validation method casts to `LogicalArchRegDef` to read `ArchRegParent` and `StartLocation`. The unchanged guard `bard.ArchRegParent != null` already reads the parent through the declared type, so that cast adds nothing. For `StartLocation` I need to confirm that the declared type of `bard` exposes it and that the logical types do not hide it with a separate member. If a derived class redeclared it with `new`, removing the cast would silently read a different value. I'll check the class hierarchy before dropping those casts rather than assume.

A few of these changes can behave differently at the edges. Take the tracking tag. `Tags` is a `Dictionary<string, string>`, so `ToString()` on a value does nothing for normal strings. If a value were ever null, though, today that call throws. After my change, `string.Compare` would simply report a mismatch and the register would not be tracked. I'm fine with that, but I should say so rather than claim the two are equivalent in every case.

The missing-name exception is similar. It passes the resource text through `string.Format` with no arguments. That only matters if the text contains braces: a `{0}` would throw a `FormatException`, and `{{` would be unescaped. I'll check the `MissingRegisterNameException` resource text before dropping the wrapper.

The tracking register length and the edge argument also need a check. Today the length is the sum of the read and write group counts, cast to `uint` and then back to `int`. Since counts are non-negative `int`s, that round trip gives back the same value, so setting `Length` from the sum directly is equivalent. For the edge argument, a typed null variable and a bare `null` literal pick overloads differently. I need to check whether `AddChild` has overloads where a literal `null` would be ambiguous or would bind to another overload. If it does, the call would need a cast to stay on the same method.

For testing, I'm not adding features, so the existing tests should pass unchanged. The areas that deserve a deliberate check are the ones I touched. A register tagged for tracking with the value "True" in any casing should still be tracked. That includes a physical register and a logical index register whose parent is a physical index register. A logical register longer than its parent, or one whose start location plus length runs past the parent, should still raise `ParseTargetDefinitionException` with the same formatted message. A missing name should still raise `ArchRegArgumentNullException` with the same text. The tracking register should still get a length equal to the number of read plus write groups. I'd also confirm that the list of paths built in the other file keeps its order and its duplicates, as its comment requires.